When the registry check finds the RemSig key problems, the repair step does not ask for the person identifier if the SecretToken is what is missing, even when the PersonIdentifier value is also absent. The repair should prompt whenever no identifier is stored, and the registry key handle should be released afterwards.

Right now the repair opens Software\RemSig under HKEY_CURRENT_USER with CreateSubKey and keeps the returned RegistryKey without ever disposing it. It asks for the identifier only when _registryIssues.identifierMissing is set. The comment I'm adding records the cause: a missing SecretToken reports only remSigMissing, so identifierMissing can be false while no PersonIdentifier exists. In that case the repair never prompts. I probably need to check how the issues are computed to be sure no other combination is affected.

I'd rather not change the detection flags, since other code may depend on them. Instead, when remSigMissing is set, I look the value up with RegistryUtil.ExistsRemSigRegistryValue("PersonIdentifier") and prompt only if it is absent. That way an identifier that is already stored does not get asked for again. I'll also make the key a using declaration, the same way TurnOnMdLogging does it. A test should cover SecretToken missing with and without PersonIdentifier, plus the plain identifierMissing case.